A tidy-up of the alternative-words trie code. The trie method `Addchar` breaks the usual PascalCase naming and should be `AddChar`. A local in the match logic is called `AndChar` even though it holds the space child, which misleads readers. The leftover "haere -> run;ride;move" comment should explain how a repeated key merges its synonyms.

The trie node exposes `Addchar(char ch, string masterKey)`. The loader calls it once per character of each synonym and then once more with '$' to mark the end of a word. The casing is simply inconsistent, so I'm renaming the method to `AddChar` on the trie class and updating both call sites here. Any other callers in the project probably need the same update, and I still need to search for them so the build doesn't break. Behaviour doesn't change.

In the matching code, once `count == word.Length`, the code looks up the '$' child and the ' ' child. If the '$' child exists, the result is Matched. Otherwise, if the ' ' child exists, the result is MoreMatches. The second variable is named `AndChar`, which suggests a conjunction rather than a space, so I'm renaming it to `spaceChild`. The condition stays the same: '$' is still checked before space.

The comment above the ContainsKey branch uses an unexplained example. I'll replace it with the go=run,ride example already used nearby, showing that go=move yields run;ride;move. The existing tests should pass unchanged, since nothing here alters behaviour.